The Kenwood rig control still keys its status-frame PTT detection on the old `FrameTX` name, while the other rigs and the command line use `ptt=PollStatus`. One consistent name is needed so Kenwood builds and behaves like the CAT and CI-V controls.

In the Kenwood control, the constructor always attaches `RXHandler`. It hooks `PTT_PinChanged` only when the detect method is not `FrameTX`. `SetFrequency` checks for `FrameTX` and, when it matches, frames an `FA` retune followed by an `IF` query so the rig answers with a status frame carrying PTT on every hop. The method is really "poll the rig's status", and the CAT and CI-V tests already construct their rigs with `TXDetectMethod.PollStatus`. The enum member is probably being renamed to match, and this file has to follow. I'm not adding `PollStatus` as an alias next to `FrameTX`, because two names for one value would muddy parsing of the `ptt=` argument and what the program prints back.

The behaviour stays exactly as it is. Only the name the two checks compare against changes. The Kenwood test should pin down two things. In `PollStatus` mode, a frequency set writes the `FA` frame followed by the `IF` query. PTT is then read from `IF` replies even when they arrive split across reads. I'll also grep for any remaining `FrameTX` references.